When exhaustive OR evaluation is on, the second branch of the hC_CL OR check runs even after the first branch succeeds, and it overwrites B2 and hC_CL. The reported values then come from the second branch, not the one that passed. With exhaustive mode on, the outputs should match what the normal short-circuit evaluation would produce.

Today the block guarded by `(!loc_hC_CL_pfch_OK_Sub1) || rts_ExhaustiveEvaluationXOR` calls `hC_CL_pfch_OK_Sub2` and passes `B2` and `hC_CL` directly as its out arguments. When `rts_ExhaustiveEvaluationXOR` is set and Sub1 already succeeded, Sub2 still runs and overwrites both values. Downstream code then sees Sub2's numbers even though Sub1 is the branch that decided the OR. The existing comment says this outright, but it is a behaviour difference rather than something intended. Exhaustive evaluation should only make every branch run, not change which results are kept.

I am keeping the call unconditional inside the block so exhaustive mode still runs Sub2, probably for its own checks or logging. Sub2 now writes into two new locals, and I copy them into `B2` and `hC_CL` only when Sub1 failed. I am not moving the call out of the exhaustive path, because that would defeat the purpose of exhaustive mode. `loc_hC_CL_pfch_OK_Sub2` is still assigned as before. A test should run with exhaustive mode on and Sub1 passing, and assert that B2 and hC_CL equal Sub1's outputs. A second case should assert that when Sub1 fails, Sub2's values are used.